The game can only build one main character, with one fixed dress config. Scenes now need other characters too, such as the stylist, each with its own model and dress. Dress scenes also need to show which categories are still locked until the player buys them.

Right now the global game data only answers scene-level questions, such as whether the Hairsalon is locked while FullVersion is not purchased. The role control builds the main role as an empty "MainRole" object and loads a single dress from Config/RoleDress. Nothing ties a role to its own model or dress. Now that there is a GameRoleID enum with Tallenor and Stylist, I need one id per role. The role control can then load Role/<id> and ask the config holder for that role's dress holder. I derive the id from the enum name, lowercased with a "role_" prefix, rather than keeping a lookup table, so a new role only needs an enum value and matching assets. The assets and dress catalogue entries must follow that naming, which still needs a check.

For categories, the dress state model already records purchases by key. So a category counts as locked exactly when its id has not been purchased. I put this next to the other per-version lock rules in the global data.

Tests should check that Tallenor maps to "role_tallenor" and Stylist maps to "role_stylist". They should also check that a category reports locked before its id is marked purchased and unlocked afterwards.